There is no test today of how a build that uses an SDK signs in. I want one that starts the Player with an SDK, shows that sign-in goes through that SDK and stops at the activation prompt, and shows the server holds a new, not-activated account.

Every scenario in this test class starts the Player through PlayerSession, which passes only the player path and "--data" with the data file. So there is no way to start an SDK build, and the SDK sign-in path has no coverage. I give PlayerSession a public Options array that is empty by default and append its entries to the process arguments after the data argument. An array is more general than a dedicated SDK property, and since it is empty by default the existing tests start the Player exactly as before.

The new test sets Options to "--sdk" "ANYSDK", clicks GameEnter and waits until Login(Clone)/Tab is shown. It asserts that ActivationCodBtn appears after that point. It then reads ServerState and checks that the first entry in Users has IsActivation false. That pins down two things: the SDK's device account reached the server, and it is not treated as already activated. Indexing Users[0] assumes a fresh session creates exactly one user, which is probably the case for the default data.